When a report has a banner image file configured, the PDF generation fails or leaves the banner out. MigraDocCore cannot load the image from a plain file path. Reports with a configured banner should render it in the primary header as before, with the same placement and aspect ratio, so branded reports come out correctly.

Right now the header code passes settings.BannerFilePath straight to section.Headers.Primary.AddImage as a string. In MigraDocCore that path-based overload needs an image source implementation to read the file. Nothing sets one up. The singleton's first-instance setup only installs the PdfSharpCore font resolver (FontProvider). So the banner cannot be loaded when the document is rendered. The fix is to register an ImageSharp-backed image source, ImageSharpImageSource with Rgba32 pixels, in the same place the font resolver is installed. Then the banner goes in through ImageSource.FromFile instead of the raw string.

I guard the assignment with a null check so that an implementation someone else has already registered is not replaced. ImageSourceImpl is global state, like the font resolver. The LockAspectRatio, Left offset and RelativeHorizontal settings on the image stay as they are. The project probably needs the PdfSharpCore ImageSharp helper package referenced, and I should check that. A test should build a report with a banner path pointing at a real image and confirm the PDF renders without errors and contains the image. A missing file at that path still needs a look.